In the BidReader view models, several backing fields and locals have misleading or meaningless names. Examples are a field called 标段列表1, a field _项目名称 behind a property named 标段名称, and locals like _hava and _b. The names should say what the values hold, so readers aren't misled and future edits don't go wrong.

In this view model the backing field for the 标段列表 property is named 标段列表1. The trailing "1" hints at a second copy that doesn't exist. The field is assigned in the constructor, read and compared in the property, and reassigned when a projectList data event arrives. After that reassignment the code raises RaisePropertyChanged by hand. I'm renaming the field to _标段列表 so it follows the underscore-plus-property-name pattern. Behaviour stays the same: the constructor and the event handler still write the field directly, and the event handler raises the notification itself. I'm not routing them through the setter, because the setter's Equals check could suppress the notification when the same collection instance comes back.

The same cleanup covers the other view models. In both 标段名称 properties, _项目名称 becomes _标段名称. _hava becomes found, _b becomes visible, and initPdf's path parameter becomes bidderLicenseNumber, which lets me drop the comment explaining that it isn't a path. Every change is a rename. A build plus the existing bindings and refresh behaviour should be enough to check it.